Grids in imported IFC files do not come through as usable plan lines. Their U, V and W axes should appear in the container's grid lines, named by their tags, in the target length unit and at their true world position, even when the file uses a different unit. The index of the component with the largest outer outline should also reflect every component once import is finished, including slabs added late. Callers need to see which unit conversion, from the file's unit to the target unit, the import used. Without this, grids and outlines look wrong or out of date.

The container collects components, openings and grid lines in `Raster`. For grids I want one entry point that walks each `IIfcGrid` and hands every axis of `UAxes`, `VAxes` and `WAxes` to the existing `AddGridAxis` with a world matrix. `PlacementMgmt` has two ways to bring in the unit factor. `UrsprungSkaliert` multiplies only the origin and assumes the points were scaled before. `Skaliert` multiplies the axes and the origin, so a point in file units comes out in target units. The axis points reach `AddGridAxis` in file units, so I use `Skaliert` on the `ToMatrix3D` result of the local placement. Scaling only the origin would put the grid's origin in the right place but the axes at the wrong size whenever the factor is not 1. A grid whose `ObjectPlacement` is not an `IIfcLocalPlacement` is skipped rather than guessed at.

`GroessterAusennmriss` has to be worked out from the final list. I set it from `bauteile.IndexGroessterAusennmriss()` after the main loop. I set it again after the concrete bodies made from leftover openings are appended, because adding components can change which one is largest. The second call is the one that counts. The first keeps the value consistent with the list at that point.

I also expose `Importeinheitenroute`, a `Laengeneinheitenpaar` with an internal setter. It still needs to be assigned wherever the project units are read, which I have to check. A test should import a file in millimetres whose grid placement is moved and rotated, including a W axis. It should check that the axis end points come out in metres at world positions and carry their tags. Another test should confirm that the largest-outline index points to a slab added only in the opening pass when that slab is the biggest.